The private helper that checks whether any hidden object is still active has a typo in its name, "CheckForACtiveHO", with a stray capital C. It should be spelled consistently with normal casing so the code reads cleanly and is easy to search for, with behaviour unchanged.

PauseGame only acts when the private helper CheckForACtiveHO returns true. That helper walks hiddenObjectsInThisGame and reports whether any entry's Collider2D is enabled. If none is, the pause request does nothing. The name has a mistyped capital C, which makes it awkward to read and to find by search. I'm correcting it to CheckForActiveHO. Because the method is private, the only callers are in this class. In the region I'm editing, that means the declaration and the call inside PauseGame. I should still search the rest of the class for other calls so nothing is left pointing at the old name.

This is purely a rename, with no logic touched. The loop, the Collider2D requirement described in the summary, and PauseGame's condition all keep their current behaviour. There's no point adding a compatibility alias, since nothing outside the class can see the method. A successful compile confirms every call site was updated. An existing pause test, where one is present, should still pass. It should show that pausing works while a hidden object's collider is enabled and is ignored once all of them are disabled.